If the player has the pause dialog open when the candy reaches the cat's mouth, the level-complete dialog appears while the pause dialog stays up. Completing a level should close the pause dialog first, so only the completion dialog is shown.

Today CandyIsEatenAndTheLevelCompletes starts play straight away with the cat touching the candy. It never exercises the case where the player has paused. On completion the log reads "play Eating|text Title: Level 1|show CompleteDialog". Nothing in that flow closes a pause dialog. The Escape key probably opens PauseDialog, so a completion that happens while paused would stack both dialogs. I want the completion path to hide PauseDialog before it shows CompleteDialog. The exact place in the game code that sets the title and shows the dialog still needs a look.

I'll extend the existing test rather than add a new one. Pressing Escape before the touch puts the game in the paused state, and the rest of the scenario stays the same. The test should pin down the ordering: "hide PauseDialog" comes after the title text and before "show CompleteDialog". It should also keep checking that the Cat animator speed ends at 1.